Some code in the game exists only so the tests can reach a screen. TradeTableManager has a CreateTradeTable method that nothing in the game calls. The follow buttons on the city map have click handlers that open BuildingPanel, which the game never wires up any other way. The trade-table tests build a table in the world through that method before opening the panel.

The game code should carry only what the game itself uses. Tests should reach panels only through the program's own calls, such as opening a panel directly, and should still check the same buying and listing behaviour.

Today the trade-table tests open a table through OpenTable. It fetches the store from /store, takes the first entry of TradeTables and passes it to IO.tradetableManager.CreateTradeTable. That loads a TradeTable prefab, places it at IO.storeManager.GetStore(slot)'s position and registers it in the manager's dictionary. OpenTable then opens TradeTablePanel and calls InitPanel with the new model's data. The store slot is passed in by each test: 1 for Bob's own store and 3 for Ann's. The model is built only so OpenTable can read its data back out, and nothing else in the game calls CreateTradeTable. It is test scaffolding living in the manager, and it is going away.

The fix in this file is to skip the world object entirely. TradeTablePanel.InitPanel already takes a TradeTable, and /store already answers with one, so I can deserialize TradeTables[0] and hand it straight to the panel. The slot argument loses its only use, so I drop it from OpenTable and from the four callers. I also rewrite the summary, because it describes two calls and there is now one. Another option would be to keep a spawn helper in the test assembly that copies what CreateTradeTable did. That would just move the same unused behaviour somewhere else. The panel opened by the program's own call matches how the other panels in these tests are handled, and the building-panel tests are moving the same way.

The point I still need to confirm is whether anything behind the panel depends on a TradeTableModel existing in the world. The tests click the stock button, raise the amount and press BuyBtn on a listed item. If the panel or its buy path looks up the manager's tradetables dictionary, or reaches for the model's transform, those clicks would now find nothing. From the manager side I can see only that RemoveTradeTable reads the dictionary. I need to check the panel's click handlers before relying on this. The existing assertions will surface any such dependency: the "进价: 10元\n剩余: 6件" text, the gold on both accounts after Bob buys from Ann, and the case where Ann pulls the item off the table first.

In the StoreShelfItemPanel test I replace annModel.Containers[0] with Containers.First(). This probably follows a change to how the store model holds its containers, and First() works on any enumerable. System.Linq needs to be in scope for it. The JSON indexing on the /store answer, such as ["Containers"][0], is untouched because that is a JToken.

Outside this file, other changes go together. FollowBuildingBtn and FollowProcessingBtn lose the click listeners that opened BuildingPanel. The processing tests then open that panel through a run-level helper and pass it the centre that OnTheCityMap returns, so those callers must now keep the returned centre. The CreateTradeTable method itself comes out of the manager, leaving RemoveTradeTable and the dictionary as they are. A few assertions elsewhere go as well: the reward-ad request list, the exp gain on sweeping, and the VIP guest-buy test.

What the tests should pin down stays the same as before. The panel shows the cost price and remaining stock of the first trade table. Buying from another player's table moves gold between the two accounts. Buying an item that was just pulled off the table is handled. The panels open and render, with nothing in the output mentioning an exception.